The ActionModel base class copies ten values of EnumLibrary.ActionModel as constants. Its comment says the copies exist so that files importing EnumLibrary can still write ActionModel.X. Three of those copies are probably never written that way: PATHING_MODEL, MOVE_FORWARD_MODEL and FEAR_MODEL. They add surface that nobody uses, and the comment claims a full mirror of the enum that isn't needed. The class should keep only the constants the commands actually name, and its comment should say so accurately. This is part of a wider cleanup of members nobody reads.

Right now ActionModel declares a const for every EnumLibrary.ActionModel value. Each const has the same name as the enum value. That works because, in a file that imports EnumLibrary, the global ActionModel class wins the name lookup, so ActionModel.X resolves to the class const. The comment describes this as repeating "the ten" enum values. From what I can tell, the callers that name models this way only use the attack, lock, dash, peg-top, rush and sneer ones. PATHING_MODEL, MOVE_FORWARD_MODEL and FEAR_MODEL look like dead mirrors.

I'll drop those three consts and reword the comment. It will say the class repeats the values "the commands name" rather than giving a count, so the comment doesn't go stale again. I'm not changing the enum itself. Units may still be set to those models elsewhere through EnumLibrary.ActionModel directly, and the enum stays the source of truth. The alternative is to keep the full mirror for symmetry. I'd rather not, because the mirror only exists to make ActionModel.X compile, and unused entries just invite confusion about which name is meant.

The risk is a file that imports EnumLibrary and writes ActionModel.PATHING_MODEL, ActionModel.MOVE_FORWARD_MODEL or ActionModel.FEAR_MODEL. It would now fail to compile, because the class name shadows the enum there. I need to search the project for those three spellings before removing them. A full build is the real check. Any remaining reference should become EnumLibrary.ActionModel.X. Behaviour shouldn't change at all, so there's nothing new to test beyond compiling and checking that existing model selection still works.